When HtmlBox's browser engine cannot start, for example on a machine without the runtime or in a test host, the control should not fail silently or throw. Waiting for it should fault, the reason should be readable, and the rest should keep working. That covers setting the text mode, getting and setting Html, Modified, and the default stylesheet.

HtmlBox hosts a browser-based editor, and readiness is exposed through a task returned by WhenReady. When the engine cannot start, I want that task to fault rather than hang. The box should keep a readable message in StartupError, so callers and the UI can say why editing is unavailable. Setters such as Support and Html should also stop assuming the editor exists. They should store values locally, so that Html round-trips exactly and Modified stays false after a programmatic set. DefaultStylesheet is shared, and it has to come from something that does not depend on the engine. Those setters, and the stylesheet source, probably need a look to see where they touch the browser today.

The test hosts the box in a shown Form and pumps messages with Application.DoEvents for up to ten seconds while it waits for the task. It asserts that the task is faulted and that StartupError is not empty. It checks that the stylesheet still contains "blockquote". It then sets Plain support and some HTML, and checks that Html comes back unchanged and that Modified is false. I rely on the test environment not being able to start the engine, and I bound the wait so the test never hangs.